In Circuit's focus handling, a local variable named `targetPos` holds the circuit's own position, not the targets' position. That contradicts the nearby `targetsCenter` and invites mistakes when someone reads or edits the Self/Target/Both focus logic. The variable should have a name that says it is this object's position. Behaviour must not change.

In the focus routine, `targetsCenter` is built by averaging the positions of the targets and dividing by `count`. A separate local, `targetPos`, is declared up front and later set to `transform.position`. That is the circuit's own position. It goes into `FocusInfo` for the `Self` case and as the first focus step in the `Both` case. The `Target` case uses `targetsCenter`. So the name `targetPos` says the opposite of what the variable holds. A reader could easily take it for the targets' position and mix up the two focus points.

I'll rename it to `selfPos`, which matches `FocusEnum.Self` and is the same name used for the matching variable in Piece, where it was previously called `player`. I'm not inlining `transform.position`, so the focus code in both classes stays parallel. This is a rename only, so what gets focused and the callbacks, `TryDisappear` and `ActivateTargets`, stay exactly as they are. No new test is needed. At most, a check that the Self and Both focus still starts on the circuit's position and that Both then moves to `targetsCenter`.